The kiosk test for a phone number shared by several patients covers only the happy path, where the family taps a name and continues. Nothing checks what happens when nobody is chosen and Continue is pressed. The kiosk should then ask whether the user is sure they want to continue and start over. If the answer is yes, the check-in flow should not open. I want the test to cover this path too, so that a kiosk left at the selection screen keeps behaving correctly for the next family.

Right now SeveralPatientsOnOnePhoneAreChosenFrom sets up a second patient, Bob Lee, on the phone (212) 555-1234. It then registers one OnDialog handler for KioskSelectPatient. That handler sends a mouse-down at y=105 to fgNames, which lands on the second row because rows are 70 high, fires OnClick, and then clicks pbSave. The test asserts that CheckIn returns nothing, that the flow window is titled "Bob Lee", and that the visit is recorded for case 4. The handler always taps a name, so the "nobody selected" branch of the dialog never runs.

I want to reuse the same dialog handling with the tap made optional. I'll wrap it in a local lambda, choose(tap As Boolean), which only taps the grid when asked and always clicks pbSave. Copying the whole OnDialog block a second time would duplicate the reflection calls, so the lambda is the better fit. After the first check-in I close Flow() so the next family starts from a clean kiosk. Then I call choose(False) and run CheckIn again inside AnsweringYes.

For the second check-in the test should pin down two things. The first is that the confirmation text is exactly "No patients have been selected. Are you sure you wish to continue and start over?". The second is that a second entry, Text(167, False), follows it; that is probably the message that goes back to the start. After answering yes, Flow() has to be Nothing. The order matters: the first check-in's flow must be closed before the second one, or the Null check would be meaningless.